Moving a running session to another table from the session screen has no view contract of its own, so its prompts cannot be driven or tested apart from the UI. The move flow needs prompts for picking the target table, ending a running timed round, and, for a move to a different game, choosing the game type and billing mode. Each prompt must let the operator cancel.

The controllers namespace already holds small view interfaces, each ending in a Notify(title, message, NotificationType), and the advanced flows share their prompts through Advanced.IAdvancedFlowPrompts. The move flow needs its own contract. I'll derive it from IAdvancedFlowPrompts so that PromptTimedRoundEnd comes from there and is not declared a second time. On top of that it adds SelectTargetTable over a read-only list of tables and PromptCrossGameType for the target table. PromptCrossGameType returns a nullable tuple of an optional SnookerFrameGameType, an optional BilliardGameType and a TableBillingMode. A single nullable result covers both games and gives cancel one meaning: null.

The doc comment has to say that every prompt returns null or Cancel when the operator backs out, and the controller must stop without changing anything in each of those cases. The session form probably needs to implement the interface, and that still needs a look. Tests with a fake view should cover three cases: cancel at table selection, cancel at the cross-game prompt, and cancel at the timed-round-end prompt, with the session left unchanged each time. A completed cross-game move should carry over the chosen billing mode.